The installer seeds its default settings (install folder, OFFSET "0,0", SERVER "N") and keeps any values already set, but it writes them to a registry location that the iLight programs never read. After a fresh install, the programs still see missing settings. The installer should write its defaults where the programs actually look, without overwriting existing values such as RUNMODE, so a new install works without editing the registry by hand.

Right now the iLight_install constructor opens or creates Software\I_LANCE\I_LIGHT_2013N under LocalMachine and seeds the defaults there. The programs read their settings through RegistryClass, which probably uses the Wow6432Node path for the same key, so the two never meet. The existing test hides this because it seeds and checks the same raw key the installer writes to, so it only proves the installer agrees with itself. I'll fix this on the installer side by pointing its CreateSubKey at Wow6432Node\I_LANCE\I_LIGHT_2013N. Changing where RegistryClass reads would move every installed program's settings, so it is the wrong side to touch. Everything else in the installer stays as it is.

The test should go through the programs' own path. I'll set up the state with RegistryClass.GSaveRegistry: empty OFFSET (slot 18), empty SERVER (slot 29), and RUNMODE (slot 31) set to "1". Then I run the installer, build a fresh RegistryClass so it reloads, and read the values back with GGetRegistryKey. I still need to check that the installer treats an empty string as missing, because the test relies on that. The test should confirm that slot 1 equals the current directory, that OFFSET and SERVER get their defaults, and that RUNMODE keeps "1". Afterwards I must delete "Install Directory" from the Wow6432Node key and reload RegistryClass. The other tests set their own install folder in slot 1, and the value left behind would probably hide it. Putting the cleanup in a finally block keeps that true even when an assertion fails.